This networking/auth code inside the PrinoNia namespace spells out type names with full namespace prefixes, such as the game settings singleton and the network receive-type enum. That is noisy, and it ties the code to where those types used to live. Namespace references across the project are being tidied up, and this file should follow suit and still build.

GuestLogin reads the device ID through EvvafenStd.Singleton<TalvoLio.GameSetting>.Instance.DeviceID. Recv_ConnectPing declares its first parameter as PrinoNia.eNetReceiveType, even though the method already sits inside namespace PrinoNia. The second prefix is plain redundancy. The first hard-codes TalvoLio as GameSetting's home. Elsewhere, usings and type locations are being reshuffled: UserManager is now referenced as TalvoLio.UserManager instead of PrinoNia.Auth, and Crypto aliases are added. So pinning GameSetting to one namespace here is fragile.

I'll drop both qualifiers and let name resolution find the types. For that to work, GameSetting must be visible from this file. That means either a using directive at the top or the class living in PrinoNia, and I still need to check which. I also need to confirm that no other GameSetting or eNetReceiveType is in scope that would make the short name ambiguous. Behaviour doesn't change. The check is that the project compiles and that guest login and the connect-ping callback still bind to the same types.